The NPC equipment give panel shows the B grade letter half transparent, unlike how B appears in the other grade displays. The equipment list also fills one item per frame, so reopening the panel quickly can duplicate entries. B should look consistent, and the list should fill cleanly.

In the give panel's grade switch, the B case sets the text to "B" in a cyan colour and then subtracts 0.5 from its alpha. The note beside it says that only this give-panel B grade ends up half transparent and that the other two grade switches keep it opaque. There is no reason for B alone to be faded here, so I will drop the alpha subtraction and keep the cyan colour on both the text and equipmentGivePoint. The list coroutine yields inside its loop after every catalogue entry, skipped entries included. A long catalogue therefore takes many frames to fill. If the panel is reopened in that window, a second call can start filling the same equipmentLevelPanel children and advancing _num[level] while the first call is still running.

I could guard against re-entry with a running flag or by stopping the earlier coroutine. The per-item yield adds nothing, though, so the simpler fix is to run the whole loop in one frame and yield once afterwards, before the final LayoutRebuilder.ForceRebuildLayoutImmediate. That keeps the final rebuild after the yield. Tests should check three things: opening the panel activates every qualifying slot within a single frame; reopening it straight away does not double the entries; and the B grade text is fully opaque in the give panel.